The installer's default install location is wrong. When the system drive is C:, the path shown to the user comes out as "C:Foo\Bar" instead of "C:\Foo\Bar". A drive-relative path like that resolves against the current directory on that drive, so the product can end up installed somewhere unexpected. The default path should be rooted at the system drive, both in the displayed path and wherever the default is compared or used.

In two places the code builds the default target with Path.Combine. One sets showSelectBlock.Text and the other computes defaultInstallPath next to the Program Files check. Both pass it the expanded "%systemdrive%" value and ProductInfo.Current.DefaultInstallPath. That expanded value is just "C:" with no separator, and Path.Combine adds no separator after a bare drive specifier. The result is the drive-relative "C:Foo\Bar". The comment above the first site even describes this output as if it were intended. I want a trailing backslash on the drive value before combining, so the result is "C:\Foo\Bar". Path.GetPathRoot or a DirectoryInfo round-trip could not do the same job, since neither turns "C:" into "C:\". Plain concatenation is simple, and matches how the same method already builds systempath with dirveName + @"\Program Files". I'm appending the backslash at each call site rather than changing dirveName itself, because systempath already adds its own backslash and would otherwise end up with a doubled separator. The first comment has to be rewritten too, so it describes the rooted result.

One edge case: if DefaultInstallPath were ever absolute, Path.Combine would return it unchanged, as before. A test should check that on a "C:" system drive with a relative default, both the displayed text and defaultInstallPath equal "C:\" plus the default. The Program Files substring check should behave as before for paths the user picks.